A fresh database should already contain the Mobile device that the upgrade seeds, placed after the two manual-entry devices. Today a new database holds only those two, so the mobile app has no device to report against until someone adds one by hand. The tests that assume user-added devices start at 3 need to be brought in line with the new seeded device.

Right now a new schema holds the manual-entry devices as ids 1 and 2, so the first device a test adds gets id 3, and GetDeviceDetails sorted by DeviceSName returns only what the test inserted. Once the schema seeds the Mobile device as id 3, every user-added device moves up by one. In this test, AddDevice should return 4. The listing from GetDeviceDetails should hold two rows, with Mobile sorting ahead of Rear by DeviceSName, so the Rear Gate checks move to row 1. I assert that row 0's DeviceSName is "Mobile" so the ordering assumption is tested rather than hidden.

Other suites change for the same reason. Fixed DeviceId values of 3 become 4, and "DeviceId > 2" filters become "> 3". The device-command count goes up by one. The canteen item with code 2 is updated rather than inserted, which suggests the seed now provides it too. The GetMobileDeviceId test should find "3" straight away, and still return "0" once that row is deleted, so the empty case stays covered.